The meter protocol parser has accumulated small bits of clutter: a local that is computed and never read, a redundant cast, and a throwaway temporary in the address-request builder. Tidy these up so the code reads plainly, without changing the frames produced or how readings are parsed.

In the multi-reading branch, `num` is set to `dataLength - 9`, but nothing in that path seems to read it. The loop works off the 9-byte scratch buffer `byt` and the frame length instead. I'll drop the variable after a quick search to confirm it has no other use. In `parseReading`, `(int)bytes[7] & 128` casts explicitly, but C# already promotes a byte to int before `&`, so `bytes[7] & 128` gives the same value and sets the same negative flag. In `GetMeterAddress`, the local `str` only holds "7F" before being passed on, so I can pass the literal straight to `buildFrame`.

None of this should change behaviour, so I'm leaving the framing and checksum logic as it is. A test should pin that down. `GetMeterAddress` should return the same bytes as before. The negative-flag check should still work when byte 7's top bit is set and when it is clear. A multi-reading frame should still parse to the same readings.